Several gameplay scripts name their locals after nothing meaningful, like object_to_get, object_to_get2, get, boom2 and a misspelled efffect. That makes the spawning and effect code hard to read. The locals should be renamed to say what they hold, with no change in behaviour.

In EarthController's collapse handling, the prefab fetched from ObjectStorage under "Collapse" is held in object_to_get, and the "RingEffect" prefab is held in object_to_get2. Only in survival mode is the collapse object skipped. Each prefab is instantiated at T.position, and the ring's Effect is scaled with setScale(150.0f, 3.0f). The code runs fine. The trouble is that the names say nothing: a reader has to follow the string key to learn what each variable is. I am renaming them to collapse_prefab and ring_prefab. These match the key and mark them as templates, not the instances that last_explosion and expl hold. I am keeping the underscore style the file already uses (last_explosion) and not switching to camelCase here.

The same cleanup goes to the matching spots elsewhere: efffect becomes effect in GameController.Revive, boom2 becomes ring in Boss, and get becomes escort in Boss4Behaviour. That last one also loses a redundant this. The names are locals, so no other code can see them. Nothing about what runs changes, and that includes the string keys, positions and scale arguments. A test would only need to check that collapse and ring effects still spawn as before.